The sub-product master screen doesn't work at all. Both of its back-end calls throw "not implemented": loading the list of the firm's sub-products, and adding, changing or deleting one. Users need to see their firm's sub-products, paged and shown with the parent product's name. They also need to maintain sub-products under existing products. Each save should report in plain words how many rows it affected, and an unrecognised action code should be rejected with a message rather than an exception. The related master screens are getting the same treatment.

Right now GetSubProductDetails and GetSubProductMaster just throw NotImplementedException, and the stub only fills in defaults for the out parameters. Every caller of the sub-product screen fails. The sibling master classes are being filled in alongside it, and they share one pattern. UserActionOf maps the action to 'A', 'E' or 'D', or to a blank for an unknown action. A single ExecuteNonQuery then picks its statement from that letter, and the reply is the row count plus "added", "changed" or "deleted". I'll follow that pattern here so the screens behave alike.

For the add, I'll insert by selecting from productmaster on the given product code, using "on conflict do nothing". An unknown product then inserts nothing and reports 0 rather than leaving an orphan sub-product. A duplicate also reports 0. Edit and delete are keyed on firm, product and sub-product code. Edit only changes the name. The firm number comes from User?.FirmNumber, so a missing user passes null. That case still needs a look at how the database treats it.

For the listing, I'll left join productmaster so that a sub-product whose product is gone still shows up. It is ordered by product code, then sub-product code, and paged through PagedLoad with RecordNum and AllRecords. RoleButton falls back to "Sub Product Master" when no option type is given. The unused using directives can go.

Tests should pin down:
- adding under a missing product returns "0 sub-product(s) added"
- a duplicate add also returns 0
- edit and delete touch only the current firm's row
- an unknown action returns "Unknown action …"
- the listing excludes other firms and is paged